Reopening the intro screen form fills the path box with the file chosen earlier, but the Write button's state is not set from it, so it is probably still disabled and the user has to browse again. Write should follow the restored path, and the file dialog and write form should be released after use.

The load handler copies RadioHelper.GetIntroScreenPath() into txtIntroScreen but never touches btnWrite. The only place that enables Write is the browse handler, after a file is picked and stored through RadioHelper.SetIntroScreenPath. So a path restored on load does not make Write usable by itself. I'll set btnWrite.Enabled right after restoring the text, true only when the string is non-empty. That also covers the first use, where the stored path starts empty and Write should stay off. I won't check here whether the file still exists.

The same handlers also leak objects. The browse handler never disposes its dialog. The write method calls ShowDialog on a form but never disposes it, and modal forms are not released when they close. Each needs a Dispose once it is finished with. A test should load the form twice: with an empty stored path, Write is disabled; with a stored path, Write is enabled.